When the network helper is asked to try the local credential first, it hands back a connection that is already closed, so callers that wrap their file work in it are not covered. A write helper also creates its target folder before any connection exists. The cached credentials are shared across threads without protection, and passwords that differ only in case reuse whichever entry was stored first, which can mean signing in with the wrong password. The ping helper never releases its pinger. Callers should get a live connection, correct per-password credentials, and no leaked resources.

In both connection paths, when tryLocalCredentialFirst is set, the code builds the NetworkConnection inside a using block, probes the share with Directory.GetAccessControl, and then leaves the block. The connection is disposed at that point, but netcon still points to it and is returned. A caller that writes using (NegotiateServerConnection(...)) { ... } therefore does its work after the share connection is gone. It only works if the current identity already has access, and then the connection was never needed. The probe should keep the connection open and hand it back, so the caller's using decides when it closes.

I'm dropping the using and assigning netcon directly. The trade-off is that a failed probe would now leak an open connection, so the catch has to release it. I'll dispose in the catch only when tryLocalCredentialFirst is set and netcon is non-null, and then null it as before. I'm limiting it to that flag because that is the branch I'm changing. How the other branch acquires and releases its connection still needs a look before I widen the rule. If the NetworkConnection constructor itself throws, netcon probably stays null and nothing is disposed. That is correct. Every failure still collapses to null, which keeps the existing contract for callers. The same edit goes in the second, credentialed path that uses networkCred.

The credential cache is a static IDictionary backed by a plain Dictionary. It is read and written from whatever threads call into this class. I'll back it with a ConcurrentDictionary and keep the IDictionary field type, so the TryGetValue and insert code reads the same. The cache key is username###password lower-cased as a whole. That folds case in the password too, so a later caller with "Pass" gets the credential stored for "pass". Only the user name should be case-insensitive. I'll lower-case the user name alone and append the password verbatim, and update the comment's example to match.

Ping implements IDisposable and is currently never disposed. Wrapping it in a using around Send is a trivial fix. The status returned and the blocking behaviour stay the same.

Keeping the connection open changes what callers can rely on. The file-writing helper elsewhere checks and creates the folder before opening the connection. It probes the full folder path, which fails when the folder doesn't exist yet. That caller should open the connection on the path root, via Path.GetPathRoot, and do the existence check, the creation and the write inside the scope. Other callers that pass a folder path probably need the same review. For tests, the credential key is the most tractable part. The test should check that two passwords differing only in case do not share a cached credential, and that user names differing only in case do share one. The connection lifetime is harder to cover without a share. At least the path where the probe throws should leave nothing open and return null.